In the connection setup, the call that starts the asynchronous connect wraps its callback in a redundant explicit delegate construction. The code should pass the callback in the shorter, idiomatic form so the line reads more cleanly. Connection behaviour must stay exactly the same.

Right now the socket connect in the TorriTor namespace calls mySocket.BeginConnect with EthernetEndPoint, a new AsyncCallback wrapping ConnectCallback, and a fresh object as state. Writing new AsyncCallback(...) by hand is noise: C# converts a method group to a delegate implicitly. Analyzers and style rules usually flag this as redundant. Passing ConnectCallback directly produces an equivalent delegate, so the same method runs on completion with the same state object.

I am keeping the change to this single argument. Other possible cleanups, such as moving to ConnectAsync with await or dropping the unused state object, would change control flow or error handling, so they are out of scope. The verbose log messages before and after the call stay as they are. No other code needs to change. A test only needs to confirm that connecting to an endpoint still reaches ConnectCallback, which the existing connection tests probably cover already.